The web API enum mappers (time-table exception function and special day type) can only be called as static helpers with the mapper class name spelled out, which makes call sites verbose. We want them callable fluently on the enum values themselves, for more readable DTO conversion code.

Today WebAPITimeTableExceptionFunctionMapper and WebAPISpecialDayTypeMapper are ordinary non-static classes holding only static methods. Every call site has to write the mapper name, for example WebAPISpecialDayTypeMapper.MapToDto(type). C# only allows extension methods in a non-generic static class, so I make both classes static and add `this` to the first parameter of the mapping methods. That covers MapToSpecialDay on the nullable exception function, plus MapToDto and MapToDomain. Existing static-style calls still compile. Marking the classes static also stops anyone from instantiating them, which would be pointless anyway.

The nullable receivers need care. `function.MapToSpecialDay()` on a null value does not throw. It falls through to the final return and yields NormalDay, as the doc comment says. MapToDomain on null still throws ArgumentOutOfRangeException. Tests should pin these null behaviours when called as extensions. I also need to check the other mapper methods in these files and update call sites to the fluent form where that reads better.